When an option upload file holds rows for one product whose 옵션타입명1 values differ (for example 색상 on one row and 사이즈 on another), that product's rows should be rejected as a group, and the options already stored for the product should stay as they are. This behaviour is not covered by any test today. A test is needed so that a later change cannot silently wipe a product's existing options when its upload is invalid.

The option upload goes through ProdUploadProcess in EXCEL mode with ProdUpoadType.OPT, and rows are handled per master product code. A group whose rows disagree on 옵션타입명1 should fail validation. The risk is ordering: if the existing shop_opt rows for the code are cleared before the group is checked, or if the check is skipped for a mixed group, the stored options are lost even though nothing valid replaces them. I can't tell from the existing tests which order the code uses, and none of them covers it, so I'm adding a regression test rather than changing the upload code.

The test seeds a product OP1 with one stored SELECT option (misc1 색상, opt1 빨강). It then writes an upload file with the full option header and two OP1 rows, one with type name 색상 and one with 사이즈, and runs ProdUpoadByEXCELorXML(1). It checks two things. FailedCount must be 2, so both rows of the group are counted as failed, not only the one that disagrees. Second, after the process is disposed, group_concat(opt1) for OP1 must still be exactly 빨강. That rules out both deletion and a partial insert of 파랑 or L. The temp file uses a GUID name so parallel runs don't collide.